TransactionHandlingMode has many overlapping members (Default, Automatic, BeginTransaction, RestrictTransaction and others), and each script generator picks its own. The modes should be reduced to two, automatic and custom, without changing what any generated deployment script contains.

The package script generator puts the management batch first and tags it RestrictTransaction. The transactional content writer only reacts to BeginTransaction and CommitTransaction. Its comment says modes that don't match the current state are written as plain batches, so the management batch probably comes out as a plain batch outside any transaction. That is what its comment promises: the database check and tracking-table setup run before any migration content. Now that the enum is being cut down to Auto and Custom, I map this batch to Custom. It keeps the same output, because Custom opens no transaction and, with no transaction open yet, it should be written plain. Auto would be wrong here. It would open a transaction around the setup work, and later Auto migrations could end up sharing it.

The same mapping has to be applied everywhere else. The writer, the migration and programmable-object validators, and the renderers that set AutomaticTransactionHandling all need to compare against Auto. Any remaining uses of the old members still need a look before those members are deleted. A test should check that the rendered package script has no transaction begin before or around the management batch, and that the first Auto migration after it does open one.